When a Button Control radio is picked, the tree can show a different mode's caption than the one chosen; "Step" is probably the one affected. Every radio caption ("Momentory", "Push On/Off", "Exclusive", "Timer", "Security Timer", "Ignition Timer", "Advanced Mode", "Step") should read back as its own mode.

The mode command receives the radio's caption. It resolves that caption to a `ButtonControlType` with `DescriptionToEnum.GetValueFromDescription`, and the tree then displays `Enums.GetDescription` of the result. `STEP` is declared as 7. That number probably already belongs to another member, and I still need to confirm which one. Once two fields share a value, the enum value no longer says which field it came from, so the description lookup returns whichever field reflection finds first. The caption then comes back as the wrong mode. I could make the lookups work by name instead, but the numeric value is what the rest of the code treats as the mode's identity. Giving `STEP` its own value, 8, fixes the cause instead of hiding it.

Before settling on 8, I need to check that no other member already uses it. I also need to check whether the numeric value leaks out anywhere. The control-byte mapping in `DataControl`/`PA640DataControl` and any saved project data could depend on `STEP` being 7, and those would need adjusting too.

The test should round-trip all eight captions through the lookup and back, spelled exactly as the radios show them, "Momentory" included. That way any future value collision among these eight modes fails the test, not just this one.